The Cut, Copy, Paste and Remove edit commands stop compiling now that the editors' way of running a feature has changed and no longer accepts a call with no arguments. Nearby code is hit by the same round of changes. Once the project builds again, each command must behave exactly as before. For both the project editor and the nest editor, whether the target comes from the active view or from an explicit source, the right feature should run with no extra options.

Each of the four command handlers switches on an `EditorViewSource`. When the source is the active view, it switches again on whether `ActiveView` is a `ProjectEditor` or a `NestEditor`. For an explicit source it goes straight to that editor. It then calls the generic `Run` on that editor: `CutPatterns`, `CopyPatterns`, `PastePatterns` and `RemovePatterns` for the project editor, and the matching `…Copies` features for the nest editor. Every call passes nothing.

The `Run` entry point now takes an argument. A bare `Run<CutPatterns>()` probably no longer binds, either because the parameter is required or because the overloads became ambiguous. The surrounding work has the same flavour. A duplicate call now spells out a `false` flag before its named `report`, and an `Action` use has to be written as `System.Action`. That suggests the signatures and names moved together. I'll pass `null` at every call site, which I expect means "no options" and keeps the old behaviour.

I could bring back a parameterless overload on the editors instead. That would undo part of the signature change, and it could make every call ambiguous again if the new parameter is optional. The explicit `null` keeps this file in line with the new contract and makes the lack of options visible. One thing to check: a bare `null` fails to compile if two single-argument overloads of `Run` take unrelated reference types. I need to confirm there is only one candidate, or cast the null. I also need to confirm that the feature side treats `null` as "use defaults" and does not dereference it. That code still needs a look for all eight features.

The control flow does not change. The same features are chosen per view and per source. When `ActiveView` is neither editor, the inner switch has no matching case and nothing runs, same as today. A test should cover all four commands under both explicit sources and under the active-view path with each editor active. It should assert that the expected feature runs once and succeeds with no options. It should also confirm that cut followed by paste in each editor still works end to end.